The BiPRO product-attribute enum still has the short members EM and RU, which serialize as "EM" and "RU". They are to be dropped in favour of the descriptive Ausprägung values for Erwerbsminderung and Berufsunfähigkeit. The disability rider logic in LebenBasis still sets and clears the old codes. It has to use the current values, so contracts carry the right attribute and the code still builds once the old members are gone.

The disability rider code branches on vertrag.Auspraegung. For EM_EM it currently adds the EM attribute plus Basis, and otherwise it adds RU. When auspraegungInfo.Auspraegung is null, it removes EM and RU from vertrag.Produktattribut. With EM and RU deleted from the generated BiPRO enum, these references no longer compile. More importantly, the codes they stood for are meant to be AuspraegungErwerbsminderung_31 and AuspraegungBerufsunfaehigkeit_30. The fix is a direct substitution at all four places: the two adds and the two removes. The add and remove pairs must keep using the same member, or a cleared Ausprägung would leave a stale attribute behind. The Basis attribute and the product-group handling for the main insurance stay as they are.

The serialized strings change from "EM" and "RU" to whatever EnumMember values the new members carry. Any stored data, mappings or consumers that expect the old strings probably need a check, and so do other references to the removed members elsewhere in the solution. Tests should cover three cases. Setting EM_EM yields the Erwerbsminderung_31 attribute together with Basis. Any other Ausprägung yields Berufsunfaehigkeit_30. A null Ausprägung removes both attributes.